The points report mislabels GPS fix quality. A point recorded in RTK float shows no RTK_FLOAT status, because the report expects a different quality code than the receivers send. Standard NMEA GGA reports RTK float as quality 5. This happens both in the report grid and in exported files, and for both receivers. Users checking stake-out accuracy cannot tell float fixes from others. Points whose GGA quality is 5 should read RTK_FLOAT in the grid and in exports, for the first and second receiver. A test should cover this.

In Form_Informe the status text is built from a chain of If statements on statgps1 and statgps2. The chain maps 0 to INVALID, 1 to AUTONOMOUS, 2 to DGPS, 4 to RTK and 3 to RTK_FLOAT. The same chain appears twice, once where the grid is filled and once where the export is written. In the export block the second receiver's text goes into texto1, not texto2. In GGA, quality 4 is RTK fixed and quality 5 is RTK float, while 3 means something else. So a point stored with quality 5 matches no branch and probably comes out blank. A point with quality 3 is wrongly called float.

The fix is to map 5, not 3, to RTK_FLOAT in all four places: both receivers in both blocks. I am not adding 5 next to 3. Keeping 3 would go on giving a float label to a code that isn't float. The repeated chains suggest pulling out one shared mapping function. That would stop the two blocks from drifting apart again. But this bug is only the wrong constant, and a small, parallel edit in each chain keeps the fix easy to review. I must edit both blocks, or the grid and the export will disagree.

For the test, the setup file needs a float point. Today R1 has quality 3 on receiver 1 and zeros for receiver 2. I will give R1 quality 5 on both receivers, plus non-zero satellite and position values for receiver 2. The existing stake-out export only checks name, code and offsets, so it should not be affected. P1 keeps quality 4 and P2 keeps quality 2, with receiver 2 at 0. That gives RTK/INVALID and DGPS/INVALID as fixed reference values next to the float row.

The new test should check the grid and the export. For the grid I set oProyecto.grua_Modalidad to 3, probably so the second-receiver columns get filled. Then I read columns 7 and 12 of row 1, the R1 row, and expect RTK_FLOAT in both. For the export I need a format that writes the status fields for every point type. ElTipoDelFormatoEligeLosPuntosExportados already writes a custom type "0" format into Forms_Informes.ini. I will move those lines into a small shared helper that takes the name and field list. Both tests then register their format the same way, and the existing test just calls it with "Nombres" and "1,22".

The export expectation, using fields 1, 7 and 12 at list index 7, is P1,RTK,INVALID; R1,RTK_FLOAT,RTK_FLOAT; P2,DGPS,INVALID. The X1 record must not appear, because records of other types are never exported. This one expectation pins the mapping in the export block for both receivers, and the grid check covers the other block. If only one of the four lines were fixed, some assertion would fail.

One edge case is the window flow. The grid is checked on an opened report, which I then close with Button_Salir before calling Generar. Generar probably opens its own instance, and the custom format must be in the ini file before that happens. So FormatoPropio is called between closing the first form and starting the export.